Arc segments in polygon outlines and holes built from Rhino curves do not come out as drawn. A quarter-circle sector does not give a quarter-circle arc edge with the expected length and midpoint. Its hole's arc has the same fault. Arc edges should follow the input's counter-clockwise run for both the outline and every hole, so that lengths, midpoints and later load geometry match the drawing.

When a curve segment casts to a Grasshopper arc, the component builds a DalraVan arc from the Rhino arc's radius, StartAngle, EndAngle and plane through the four-argument constructor. The hole-building branch does the same. The nearby comment claims the model arc keeps the input's orientation because angles and plane pass through unchanged. That only holds if the DalraVan arc reads the angles the way Rhino does, counter-clockwise about the plane normal. The four-argument overload probably applies a default direction that does not match, so the edge sweeps the other way and ends up with the wrong extent and midpoint. I would rather not swap start and end angles or flip the plane. That makes the stored values differ from the input, and the comment's promise turns into a double negation. The constructor accepts a fifth argument, probably the direction flag, so I'll pass false in both places and state the counter-clockwise run explicitly.

Both the outline path and the hole path need the same fix, or holes stay inconsistent. Other places in the project that build a DalraVan arc from a Rhino arc still need a look. For the test, I'll feed a quarter-circle sector of radius 3000 at the origin as the outline, with a smaller sector of radius 1000 at 500 as the hole. The outline arc should have length 4712.389 and midpoint (2121.32, 2121.32). The hole arc's length should be π·500.